The weapon rules class mixes its core rules with a lookup that turns a weapon's hero IDs into full hero data through the dynamic character data manager, so the core file depends on that data layer. The core rules should stand apart from that dependency, while callers keep getting the same hero data list, in the same order.

Today WeaponHelper keeps several things in one class. It answers which heroes can use a weapon, lists a hero's weapons, gives attribute values, and provides GetWeaponCanUseHeroDataList. That last method walks GetWeaponCanUseHeroList and asks TSingleton<DynamicCharactorDataMgr> for each hero. Heroes with no data are skipped, so the result can be shorter than the ID list. Only this method needs the CharactorData namespace. I'll make WeaponHelper partial and take this method out of the core file, along with that using. The ChargeSystem, TalentSystem, HeroManagePageMgr, CharInfoSystem and FriendSystem classes are being split the same way.

The method is public static, so it has to keep its name and signature in another part of the class. Otherwise callers break. It also has to keep skipping heroes with null data and keep the order of GetWeaponCanUseHeroList. The other part of the class probably needs its own usings, and that still needs a check. A test should check that the list holds only the heroes the manager knows, in ID order, and that a weapon with no usable heroes gives an empty list.